In the cloth surface fitting loop, two local names no longer say what they hold, and that makes the collision pass hard to read and easy to get wrong. The variable for a vertex's world-space position is called `torso` even though sleeve vertices go through it too. The flag that picks the arm capsules over the leg capsules is called `left` when it means the vertex belongs to a sleeve. Rename both so the code reads the way it works. Behaviour has to stay exactly the same: the same vertices move, by the same amounts, under the same limits.

Inside the per-vertex loop of ClothSurface, each bind vertex is moved into world space with objectToWorld.MultiplyPoint3x4. That result is stored in `torso`. It is used for the distance check against joint[12], as the starting value of `solved`, for the determinant and no-movement check, for the clamped delta, and finally as the base that goes back through the inverse matrix. The boolean that comes from comparing mask channels, d.y > d.x, is stored in `left`. It picks joint[13] over joint[12] for the fallback outward direction, tilts outward upward by .25, and chooses the `arm` segments over `leg` for the three projection passes.

Neither name fits. `torso` holds the world position of every vertex that reaches this point, sleeve vertices included. `left` has nothing to do with side: it is true when the second mask channel wins, and that routes the vertex to the arm capsules. Someone reading `left ? arm : leg` would reasonably expect a left/right split and could "fix" it into a bug. The names `world` and `sleeve` match what the values actually are.

I considered going further. I could split the sleeve and body paths into separate helpers, or make the mask channel into a named enum. Either would change more structure than the problem calls for. A plain rename keeps every expression the same, with nothing reordered and every constant untouched (.035f, .25f, .017f, .24f, the .08 to .50 ramp, and the .36 squared-distance rejection). It also leaves `bindVertex`, `solved`, `delta` and `next` as they are, since those names already fit. Both variables are local to the loop body, so nothing outside the loop can be affected. I still need to search the rest of the method for any other use of `torso` or `left`, so none is left half-renamed.

Because this should change nothing, a test should compare vertex outputs before and after. Run a fixed pose where some vertices go to arm capsules and some to leg capsules, and check that the vertices array and the returned count match exactly. Include cases that hit the skip paths: vertices beyond 2*scale of joint[12], and a near-singular matrix.